The array serialization and record-navigation helpers in Module1 call native routines through short opaque names such as bln, blm, blk, bll, bvo and bvn. Nobody reading the code can tell which call writes to an archive, which reads from it, or which moves a data-list cursor. Several of the matching native imports have an empty library and entry point, so they cannot bind at run time. The code should call these routines under names that say what they do and that match real exported entry points. The module should build cleanly, and its serialization behaviour should stay exactly as it is now.

The file has one serializer per element array type: MarvelSpouse, TaxYearSpouse, MarvelTrustEntity, MarvelEstateEntity, ClientsPartnerships, MarvelSoleTrade, MarvelEntitlement, MarvelSettlorEntity, MarvelTrusteeEntity and MarvelPersonEntity. Each one checks bit 0 of the int at offset 24 of the archive. When that bit is clear, it writes the count held at offset 8 of the array. When it is set, it reads a count and resizes the array through aph, api and so on. It then hands the buffer to a bulk routine that moves data in chunks. Each chunk is Math.Min of a per-type limit and the remaining count, and the byte count is the chunk times the element size. On the read path, a short read raises AfxThrowArchiveException(3, 0). The same chunked pattern appears for plain short and int buffers. None of that logic needs to change. The problem is only that bln, blm, blk and bll say nothing about their role, and the imports behind them have no real binding.

I rename those four at their call sites to ArchiveWriteCount, ArchiveReadCount, ArchiveWrite and ArchiveRead. ArchiveWrite and ArchiveRead are already being declared against the "native" library with matching entry points, taking (CArchive*, void*, uint), with ArchiveRead returning uint. So the existing byteCount comparison on reads still type-checks. I still need to check that the count pair is declared with the same ThisCall binding, with ArchiveReadCount returning uint to match the local it is assigned to. Renaming in place beats adding thin forwarding wrappers: wrappers would keep the opaque names alive and double the surface to maintain.

The navigation helper looks at the byte at offset 4. If it is nonzero, the helper clears it and moves to the first record. Otherwise it moves by -1. Both paths pass the int at offset 0, which is really a list pointer. I call DataListMoveFirst and DataListMove and cast that int to CDataList* explicitly, so the parameter type documents what is being passed. The first-call flag must still be reset before the move-first call, as it is today.

In the aligned allocator, the result of @new is assigned to the uint i, then rounded with (i + 35u) & 0xFFFFFFE0u. Probably @new's return type no longer converts implicitly to uint, so I add an explicit (uint) cast. This keeps the arithmetic and the zero check unchanged. The overflow guard before it, `_Bytes + 35u <= _Bytes` calling ala(), stays as it is.

There is also an empty static delete(void*, void*, c.__clr_placement_new_t) overload next to AfxGetApp. It has no body and does nothing, and it probably conflicts with or duplicates declarations elsewhere once the placement-new type is settled. I remove it, but I need to search for any remaining callers first. The same rename effort runs through other parts of Module1 (string assignment, date copy, contact copy), so the build only succeeds once every declaration and call site agrees.

Tests should round-trip each array type through a storing archive and then a loading one, and check that the counts and bytes come back identical. They should also feed a truncated stream and assert that the archive exception is raised rather than a partial array being returned. For navigation, the first call should go to the first record and clear the flag, and later calls should move by -1.